The character-repair routine in the BelnoTo.WawiCutWrite code casts each char to int explicitly before comparing it with byte values such as 194 and 195. A char already converts to int implicitly, so these casts are redundant noise that analyzers flag. Remove them and keep the behaviour exactly as it is.

The loop reads each element of chars into val with an explicit (int) cast. It does the same for nextVal when it looks ahead after a 194 or a 195. C# widens char to int implicitly, so the cast changes nothing. The compiler or an analyzer probably reports it as redundant. The numeric comparisons behave the same without it: 174, 169 and 176 after 194, and the 128 to 191 range after 195. I'm keeping the int locals rather than comparing chars against char literals. The surrounding comments talk in numeric code units, and int locals match that.

No logic changes here. The bounds checks on i + 1 < chars.Length and the branches that append chars[i + 1] stay as they are. Other files are part of this cleanup too, but that's more of the same work. A test should pin down the mapping itself: 194 followed by 174 becomes just the 174 character, and 195 followed by 128 through 191 keeps its current handling. It should also check that a lone 194 or 195 at the end of the array passes through unchanged.